The generated OperationTypeManagement controller no longer fits the rest of the Community Operations code and stops the project from building. It declares its own copies of state that the screen's model and the other partial pieces already cover: the current perspective, the search widget and title span handles, the bound fields for the advanced search Ajax action, the folder fields, and the ViewName, ScreenCode and ModelStorageEnabled overrides. It also calls a CreditViewAction that the controller itself cannot resolve. The controller should compile cleanly again, and the Folder and DeleteFolder actions should still be credited on success under their existing codes.

Today OperationTypeManagementControllerGenerated, which derives from CommunityManagementControllerBase over OperationTypeManagementModel, keeps a lot of state of its own. That state includes a nullable _currentPerspective, three protected view-element fields for the search widget and the advanced and quick search title spans, and eleven private _advancedSearchAjax* fields that hold bound arguments. It also has four folder name and code fields for the Folder and DeleteFolder actions, plus overrides of ViewName, ScreenCode and ModelStorageEnabled. After a successful Folder or DeleteFolder action it calls this.CreditViewAction with ScreenCode plus ".OperationTypeManagement.Folder" or ".OperationTypeManagement.DeleteFolder", together with "OperationTypeManagement" and "Community".

The build breaks in two ways. First, the model now carries the current perspective itself, through a nullable backing field, a CurrentPerspective property that falls back to OperationTypeManagementPerspectiveEnum.Default, and a constructor that takes the initial perspective. So the controller's own _currentPerspective is a stale duplicate. The other members I am dropping are probably declared again in the hand-written partial or supplied by the base class, which would make them duplicate definitions. I still need to check each one before deleting it, especially ScreenCode. The crediting calls keep reading ScreenCode, so after I drop the override it has to resolve from a base class or from another partial. Second, CreditViewAction does not resolve as an instance member on this controller, so I am routing the call through a static helper, CreditManagementHelper.CreditViewAction, and passing the controller in as the first argument.

Another option would be to add an instance CreditViewAction to the base class so the generated calls compile unchanged. I am not doing that, because it pushes a Community-specific crediting concern into a shared base just to satisfy one generated file. A helper that receives the controller keeps the arguments the same: the same composed code string, the same "OperationTypeManagement" and "Community". It also keeps both calls inside their existing IsActionSuccesful guard, so crediting still happens only on success. I also want the behaviour of the dropped overrides to survive. The view path "Community/Operations/OperationTypeManagement/OperationTypeManagement", the screen code "CB_Operation_Types_Management" and ModelStorageEnabled returning true must still come from the other partial or the base. If they don't, the view lookup, the credited codes and model storage would all change silently.

Several edge cases need attention. The comments above the advanced search fields say ProcessAdvancedSearchAjaxBoundArguments copies them into the model, and that ToggleAdvancedSearchInternal initialises the search widget field right before use. Those methods now have to find their targets somewhere else, and I need to confirm they compile against the remaining declarations. The explanatory comment block about ModelStorageEnabled stays in the region even though the property leaves this file. That is harmless, but it no longer sits next to what it describes.

Other files change alongside this one. The sibling generated and partial controller files are carrying using directives for namespaces that no longer resolve, such as Community.Resource and the NW.AlneDex.MVC.CommonBusiness namespaces. I am trimming those directives so the files compile. The model class also needs declaring with the members these controller pieces read: MatchingResult, SearchCriteria, the paging nodes, SelectedFolder, BaseStates and the others. Its layout should follow the generated bulk action model.

A test should pin down a few things. A successful Folder action must credit exactly "CB_Operation_Types_Management.OperationTypeManagement.Folder" with "OperationTypeManagement" and "Community", and DeleteFolder must do the same with its own suffix. A failed action must credit nothing. ViewName, ScreenCode and ModelStorageEnabled must still report their previous values through whatever now supplies them. A new model's CurrentPerspective must return Default when it is built without a perspective.